Several identifiers across the view models and the task model are misspelled: InitalizeOriginalLinks, InitalizeOutputFiles, SetConversioOptionManually, AddPlaylistToPlaylistDictionaty and _tempPathes/TempPathes. They should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

This view model builds its state in a fixed order. It calls InitalizeOriginalLinks(links) and then InitalizeOutputFiles() before restoring the last selected link. The private method InitalizeOriginalLinks lives here, and InitalizeOutputFiles is a protected method on a shared base view model that the playlist view model also calls. Because of the misspellings, anyone grepping for "Initialize" misses these methods, and the wrong spellings tend to get copied into new code. Nothing is broken at runtime.

I am renaming the private method in place. The protected base method has to be renamed together with every caller, so the playlist view model changes too. While I am doing this I am also fixing SetConversioOptionManually, AddPlaylistToPlaylistDictionaty and the task's TempPathes/_tempPathes. The call order and behaviour stay exactly as they are. TempPathes is public, so I still need to check any other consumers, including any that reference it by name through reflection or persistence. A successful build is the real check here, and existing tests should pass unchanged.